The video player helper has a cleanup method named `Display`. The forms call it when they load and when they close, but the name suggests it shows video, so those calls read wrongly. The method needs a name that says it tears the player down, with behaviour left as it is.

Right now `AdjustmentForm_FormClosed` calls `VideoPlay.Display()`, and the form's load handler calls it too. On load, that call comes before `PlayProgress` is assigned and the `PlayStateChanged` and `ValueChanged` handlers are attached. Calling "Display" when a form closes makes no sense unless it actually releases the player, which is probably what it does. On load it probably resets any earlier session before the form wires itself up. I'd rather rename the method outright than add a clearer alias beside it, because an alias keeps the misleading name alive. So every call site moves to the new name: both handlers here and the matching pair in `TrimForm`. A project-wide search should confirm nothing else still calls the old name.

While I'm in the helper class I'll tidy it as well. I'll rename `VideoTrack_TBar_DragValueChanged` to `PlayProgress_DragValueChanged`, since it serves whichever bar is assigned. I'll drop unused locals and the `(long)` casts, which are probably redundant if the DLL calls already work in `long`; that still needs a check. A test should show that opening and closing each form still resets the player and that progress and dragging still update the bar.